The receiver code no longer builds against the current versions of its shared libraries (the address and file-protection helpers, the media controller, Gtk, and the client types). Several call sites still use old parameter forms and member names. The receiver needs to compile again against these dependencies, with its settings validation, session handling and automatic login behaving as they do today.

In this file, IPV4Address.TryParse and ProtectedFile.Restore are called with ref arguments, but the helpers now take out parameters. So monitorCount in the address-list check and users in AutomaticLogin become out. Using out also means users is always assigned, even though the comment rightly notes it can still be null after a failed restore. The comment about monitorCount being passed "by ref" goes stale and probably needs rewording. The network-list check uses `out var address`. TryParse probably has overloads for both an int and an IPV4Address, so the type can't be inferred. I name IPV4Address explicitly rather than rename or split the call. The /1 to /31 bounds stay as they are.

mediaController.Disconnect seems to need an explicit argument now. I pass false, but I still need to check what that flag means so the dropped-stream path keeps today's behaviour before ShowOSD. Other call sites change along with this one: out for the user-list restore and the network scan, the renamed LED parameter, ITreeModel in the selection lookup, the InError responsiveness value, and the shorter Result constructor. A build is the main check. A test should confirm that invalid address or network entries still reject the list, and that a failed restore still only logs a warning.